With the preference to sync page numbers into column 3 turned on, syncing from a 2-column participant guide into a 3-column leader guide leaves the leader guide's page references untouched. Column 3 should instead show the page the matching source block sits on, whatever column count the source has. Leader-to-participant syncs into 3-column guides must keep working. Without this, leader guides built from 2-column participant guides carry stale or empty page references.

In frmSync's row loop, the column-3 step runs only when SyncRef is not 1 and both srceRows(k) and destRows(k) have more than two cells. Inside it, ThisAddIn.uPrefSyncPageCol3 chooses between writing the cMsg_Page text plus the page number of the source row (from wdActiveEndPageNumber) and copying the source's column-3 FormattedText. The page-number branch never reads the source's third cell. It only needs the source row's position. So the source cell-count check wrongly blocks the common case where a 2-column participant guide feeds a 3-column leader guide.

I'll relax the outer condition so it checks only the destination: SyncRef is not 1 and destRows(k) has more than two cells. The source's third cell, and the requirement that the source has more than two cells, move into the else branch, where a plain copy really needs them. I could drop the guard entirely, but then CellText(srceRows(k), 3) would be read on a row that has no third cell. Keeping the check on the copy branch avoids that. With the preference off, a 2-column source now leaves the destination's column 3 alone. Before, the whole block was skipped in that case, so the result is the same.

The test should cover both directions and turn the preference on. First, a 2-column guide whose block sits after one leading paragraph, which probably puts it on page 2, syncs into a leader guide. Then that leader guide, whose block sits after two leading paragraphs, probably on page 3, syncs into a 3-column participant guide. Key Points is ticked each time. The test asserts that the leader guide's cell reads "Page 2" and the final guide's reads "Page 3", once the cell-end characters are trimmed.